When the board size is changed with more than one calibration board, only one board's detected points are cleared on each image. Other boards whose width or height changed keep stale detections that no longer match their new size. Every board whose size changed should have its detected points dropped.

In the board-size handler, for each image node the code marks the node as never detected. It then calls PicBox.SetDetectedPoints(null, null, node.Index, Math.Max(resInd_w, resInd_h)). That passes a single board index: the larger of the two indices where a width or a height change was found. If the width of board 0 and the height of board 1 both change, only board 1 is reset. Board 0's old points survive even though its grid no longer fits them. Taking a max of two indices cannot stand for a set of changed boards.

I'll loop over board_count instead. I'll compare the old BW[j] and BH[j] against dlg.m_iBoardWidth[j] and dlg.m_iBoardHeight[j], and reset each board that differs, on every image. The reprojection reset stays per image as before. A test should set up two boards with detected points on image 0. It should then change the width of one and the height of the other, and check that both entries in m_vDetectedPointsX for that image are null.